When a symbol-highlight sequence with tracers is interrupted by stopping or cleaning up the strategy early, the tracers started for each contributing symbol are never ended. They stay visible, or the game skin stays in a "tracing" state, until something else clears them. An interruption should end every tracer that was started, exactly as a sequence that runs to completion does.

Today the highlight routine takes `reelRowsContributing`, resets `slotSymbolObjects`, and begins a tracer for each {reel, row}. Only the normal completion path walks that same array and dispatches `ArtEvent.GAMESKIN_END_TRACERSFROMCENTERTOSYMBOL_ONE` before calling `StopHighlightingSymbols`. The stop path does call `StopCoroutine(coroutine)` and hides `blockingPanelInstance`, but the coroutine dies before it reaches its end-tracer dispatch. So an interruption leaves start events with no matching end events. The stop path has no record of which reels and rows were traced.

I'll keep a field holding the array that is currently tracing. I set it when tracing begins and clear it on normal completion, so the stop path dispatches end events only for a sequence that is still in flight. In the stop path, after stopping the coroutine, I send one end event per stored {reel, row}, clear the field, and reset `slotSymbolObjects`. I could re-derive the reels and rows from `slotSymbolObjects`, but that list holds GameObjects, not coordinates, so storing the original array is simpler. Clearing the field on completion also stops a later stop call from sending the end events a second time. A test should start a trace, interrupt it, and check that each reel/row gets exactly one end event. It should also run a trace to completion, then call stop, and check that no extra end events go out.